The current-player object in GameState exposes fields with cryptic names like `c`, `ho`, `m`, `n`, `hq`, `hr` and `i`. This makes every call site that shows the player's name or sends the player's id to the server hard to read and easy to get wrong. These members should have descriptive names, and every caller across the project should be updated to match, with no change in behaviour.

In this contacts list code, the player row's label reads `GameState.CurrentPlayer.c`. Two menu branches pass `CurrentPlayer.ho` to the server: case 5 calls `SendTargetId`, and case 3 calls `SendQuantityRequest` with a quantity of 0. Nothing at these call sites says that `c` is the player's display key or that `ho` is the numeric id. The same opacity shows up in the sprite menu, the farm scene, the shop loader and the bet screen. The fix is a pure rename on the player type. `c` becomes `Key`, `ho` becomes `Id`, `m` becomes `IsVisible`, `n` becomes `Depth`, `hq` becomes `Flags`, `hr` becomes `Index`, `i` becomes `Position`, and the image getter `a()` becomes `GetImage()`. In this file I only need `Key` and `Id`.

I'm renaming the members directly rather than adding wrapper properties next to the old fields. Keeping both would leave two names for the same state, and old-name uses would linger. Because it's a rename, types and values stay the same, so every reference has to move in one pass or the build breaks. Other files outside this set may still touch these fields and need a look. Tests should confirm the player row still shows the player's key, and that cases 5 and 3 still send the same id as before.